The foreign-currency data-access class declares its session, transaction and row-lock behaviour differently from the other data-access classes being brought into line. It uses a "Control" session mode, an "Auto" transaction mode on every public method, and an "UpdLock" lock hint when a locked read is requested. The label, account-lock and digital-invoice classes are being moved to one agreed set of values. This class should declare the same fully automatic session handling, required transactions and row-lock hint, so every data-access class behaves predictably and consistently on both SQL Server and PostgreSQL.

Today DAForeignCurrency is a ContextBoundObject decorated with SessionContext(SessionMode.Control). Each public entry point carries TransactionSupport(TransactionMode.Auto) next to its MethodException attribute. These are BatchInsert, BatchUpdateOrgId, both Select overloads, SelectCount, Insert, both Delete overloads, Update and ChangeCode. When Select is called with withUpdlock set, it appends DatabaseFactory.GetLockHintForSqlServer(QueryLockHint.UpdLock) right after the select phrase. On the PostgreSQL path it appends GetLockHintForPostgeSql(QueryLockHint.UpdLock) after the rest of the query, just before the reader runs.

The sibling classes DALabel, DAKmkWindLock and DAEInvoiceRegistration are all moving to SessionMode.FullAuto, TransactionMode.Required and QueryLockHint.ForUpdate. The invoice class also has a misspelled TransactionMode.Requried to fix. The framework is probably standardising on these names, and the older values like Auto, Control and UpdLock will probably stop being the supported ones. Whatever the exact framework change, this class has to follow. Otherwise it is the odd one out, or it simply stops compiling against the enums the rest of the data-access layer now uses. I still need to check in the framework what each old value meant, so I know whether this is a pure rename or a real change in behaviour.

I want the same mechanical substitution everywhere, not a per-method choice. Keeping Auto on the read-only methods like SelectCount and the plain Select is tempting, because a read doesn't obviously need a transaction. But the other classes put Required on their reads too, including DAKmkWindLock's SelectCount. And the locking Select only makes sense inside a transaction, because the row lock has to be held until the caller finishes its update. So one value for every method matches the neighbours and keeps the locked read meaningful. The same goes for the session mode: FullAuto on the class, as the other three classes now declare. I leave the MethodException verbs alone because this class already uses Select, Insert, Update and Delete. The other files are moving from Query and View to exactly those verbs.

The lock-hint edge cases need care. The SQL Server hint still goes in immediately after the select phrase and before the WHERE clause. The existing comment notes that WHERE has to be written before ORDER BY in the same StringBuilder, and I keep that ordering. The PostgreSQL hint still has to be the last thing appended, after ORDER BY, so only the enum argument changes, not its position. When withUpdlock is false, nothing is appended on either path. The single-argument Select overload probably forwards to the two-argument one, and it needs only its transaction attribute updated. BatchUpdateOrgId keeps its documented behaviour: a null or empty list returns a new empty list and issues no command.

Other data-access classes not in this batch probably still use the old values, and they'll need the same treatment. I should also search for remaining uses of TransactionMode.Auto, SessionMode.Control, SessionMode.Any, QueryLockHint.UpdLock, ExceptionVerbType.Query, ExceptionVerbType.View and the misspelled Requried, so none are left behind. Callers don't change, because every method signature stays the same.

A test should pin down a few things. With withUpdlock true, Select should produce the row-lock clause from ForUpdate in the correct position for each dialect. With it false, no lock clause should appear. Insert, Update, Delete and ChangeCode called inside a caller's transaction should commit or roll back with that transaction. Called on their own, they should still persist. BatchUpdateOrgId with a null or empty list should return an empty list without touching the database.